In the tests, the helper that creates a CanvasStrokeDrawerGesture without running its constructor leaves the initial and current centroid fields at default (0,0) points rather than the "unset" sentinel that real construction gives them. Finger-rule tests can then see a bogus centroid at the origin. The helper should leave the object in the same state a normal construction would.

NewStroke makes the gesture with GetUninitializedObject so that the derived constructor, which reads the stylus threshold from the engine's dev settings, never runs. It then calls the parameterless CanvasMultiFingerGesture constructor and sets IntermediatePoints, BlockedPoints and WaitforPointerMoved by hand. Skipping the derived constructor also skips the field initialisers of CanvasStrokeDrawerGesture. _initialCentroid and _currentCentroid are probably initialised to a point built from kNullCheck, so here they stay default(Point), which the finger logic would read as a real centroid at the origin.

I'll set both private fields by reflection to new Point(nullCheck, nullCheck), reading kNullCheck from CanvasMultiFingerGesture rather than copying its value into the test, so the helper keeps matching if the sentinel changes. The field names are strings, so I should check that both exist on CanvasStrokeDrawerGesture and that kNullCheck is a private static double; a rename then breaks the helper loudly, not silently. I also update the comment to say that the skipped initialisers are mirrored here. A test could pin down that a fresh stroke reports its centroids as unset.